The Dorlevel Excel functions are hard to read. Local names do not say what they hold: a list of field numbers is called `args`, and a sibling function's parameters are named for things they do not carry. The fallback values are also built in roundabout ways. Tidy these names and returns so the code states its intent. Every function must still return exactly the same results to spreadsheet users.

In this function, the third argument, `param3`, is checked against an array of the integers 1 through 14. A match sends the call to the numeric query. Anything else sends it to the text query. The array is named `args`, which suggests it holds the function's arguments, but it really lists the numeric field numbers. I'll rename it `numFieldList` so the membership test reads as what it is. Each branch also ends with a fallback for an unrecognised first argument. It builds a `ParameterValue` into a local `emptyValue` and then returns it on the next statement. I'll return the object initializer directly: `NumericValue = 0` for the numeric branch and `TextValue = string.Empty` for the text branch. This is purely cosmetic. The conditions, the values and the branch selection stay exactly as they are.

The sibling stock-info function needs the same care. There `firmaKodu`, `stokKodu` and `depo` get the names `stkod`, `sira` and `sirket`, which probably match what the values actually are. The second of these is the integer matched against `iAlanlar`. The values are still passed to `GetFormulaResult` in the same order, so its output does not change. Other files in this set probably deserve the same look. Existing tests should pass unchanged. Worth pinning down: 1 and 14 take the numeric branch, 0 and 15 take the text branch, and an unrecognised first argument gives 0 or an empty string depending on the branch.